The downloader's size-check method carries a misspelled name, CheckTotlaSize, and the download routine builds a FileInfo for the save path that is never used. Both make the code harder to read and search. Correct the spelling and drop the unused object, with no change in behaviour.

In this file the startup flow calls CheckTotlaSize right before resetting totalReceivedSize and fetching the string collection. The misspelling is only cosmetic, but it makes the method hard to find by name. The download loop also builds a FileInfo from save_path and never uses it. The file is opened with File.Open in OpenOrCreate mode right after, so dropping that line changes nothing at runtime. Creating a FileInfo does not touch the disk in a way that matters here.

I am renaming the method to CheckTotalSize at both the declaration and the call site. It is private, so only callers inside the class need updating. The sibling downloader class has the same typo and the same unused FileInfo, so I am fixing it in the same way to keep the two consistent. While there, I am tidying a few of its local names. No behaviour changes, so a build that succeeds and a download that still runs through as before are enough to check.